When the entitlement token can't be fetched for a user who signs in through a SAML identity provider, the client rethrows the original exception and the login fails. For SAML, only the first login fetches that token, so a missing one shouldn't block the user. Login should carry on instead. Separately, an empty claims-token response during the CA retry should show the user a clear message rather than failing obscurely.

Right now the entitlement-token catch block in ControllerLoginApi checks whether loginData.IdentityProvider is a SamlProvider, and if so it does a bare `throw`. The comment above that branch says the failure can be ignored for SAML, but the code rethrows anyway and aborts the login. The intent is for SAML users to skip the entitlement step and still get their VPN token. So in that branch I'll call UpdateVpnTokenAsync and return. Non-SAML providers keep throwing ErrorMessageException with NoEntitlementToken.

In the CA retry path, UpdateClaimsTokenAsync can probably return null. The next line reads response.PasswordWarning, so a null there would fail before the user gets a useful message. I'll guard it with a null-coalescing throw of ErrorMessageException carrying PleaseContactYourAdministrator.

Tests should pin down three things. A SAML entitlement failure leads to a VPN token update and no exception. A non-SAML failure still surfaces NoEntitlementToken. A null claims response on retry raises the administrator message.